The grid control's visual-style enumeration now calls its plain, un-customised style `Standard`, but the grid still compares against the old `Default` name. It also calls `BeginInit`/`EndInit` as if they were ordinary members of the control. After the wider enum rename across the library, the grid should build again. Choosing the plain style must still leave all drawing to the base grid. Loading a saved style, cancelling the style editor and importing a style file must each still apply their properties as one initialisation batch, so the grid never repaints half-configured.

The grid overrides three paint paths: `OnPaint`, `PaintBackground` and `OnCellPainting`. Each one gates its custom drawing on `PVisualStyle != DataGridViewVisualStyles.Default`. `OnPaint` adds a second condition on top of that: it replaces the border only when `BorderStyle == BorderStyle.FixedSingle`. In the non-plain branch of cell painting there is a comment saying `pStyle` is set only in Custom style. It argues that the plain style can never reach `pStyle.Paint`, because the outer check excludes it. All of this rests on that one enum member meaning "leave it to the base grid".

The library is renaming enum members. Elsewhere `TabCaptionBorderStyles.Square` becomes `Rectangle`, `DisplayTypes.TextOnly` becomes `Text`, and one enum gains `Default = Custom` as an alias. If `DataGridViewVisualStyles` now calls its plain style `Standard`, the old comparisons either fail to compile or, worse, bind to an alias. Whether `Default` survives in this enum, and what it would point to, I still need to check. If it became an alias for `Custom`, then `!= Default` would silently invert the meaning. The plain style would start custom-drawing, and the cell path could reach `pStyle.Paint` with a null style. So I switch all three guards to `Standard` explicitly, rather than relying on whatever `Default` resolves to. I also update the two comments that reason about the plain style so they stay truthful.

The init bracketing appears in four places: the XML load of a persisted style, the load of a style string inside a transaction, the restore after the editor dialog is cancelled, and the file import. Each calls `this.BeginInit()` and `this.EndInit()`. `DataGridView` exposes these only through `ISupportInitialize`. I therefore call them through a cast to that interface, which is exactly what the designer-generated code does. An alternative would be to keep or add public wrapper methods on the control. That would put a second public init surface on the type, however, and could shadow the interface contract. I need to confirm nothing else in the class defines its own `BeginInit`/`EndInit`. If it does, the cast changes which method runs, and I have to decide whether that member should go.

Edge cases. The border check stays a conjunction: a non-`Standard` style with any border other than `FixedSingle` keeps the grid's own border. The cancel path must still deserialize inside the bracket. If it doesn't, each property set during the restore repaints on its own. The transaction paths must keep `Commit` after `EndInit`. Other files in the rename, such as the list box that now fully qualifies `System.Windows.Forms.BorderStyle`, suggest a `BorderStyle` type may exist in this namespace. The unqualified `BorderStyle == BorderStyle.FixedSingle` here probably still resolves through the property, but I should check that it compiles as intended.

A test should pin several things down. With `PVisualStyle` set to `Standard`, the base painting is untouched and no custom border is drawn. With `Custom` and `FixedSingle`, the custom border appears, while other border styles leave the default border. Cell painting with `Custom` and a set `pStyle` does not throw. Loading a style from XML, and cancelling the editor, restore the saved property values and raise no intermediate layout.